The underlying dashboard lookup currently raises a server exception whenever the library's error message does not start with the no-data marker. That includes empty messages, a "0;" success code, and the "Rows Count :" report. The dashboard should return its data in those cases and raise only on genuine errors.

After the call to OptionHistoryRK for "getUnderlyingDashBoard", the method reads l.gcErrormessage. If that message does not begin with ErrorHelper._NODATAFOUND, it calls DALException.SendException("Server", …). That means messages meaning success are treated as failures: an empty string, a message starting "0;", and the library's "Rows Count :" report. The data set is returned only if SendException returns, so a normal successful call can surface as a server error. Also, if gcErrormessage is ever null, calling StartsWith on it would probably throw.

My plan is to read the message into a local and raise only when it is non-empty and starts with none of "0;", "Rows Count :" or the no-data marker. string.IsNullOrEmpty covers both null and empty. I am matching prefixes rather than whole strings because these messages probably carry trailing detail, such as the row count after "Rows Count :". I also need to update the comment above the check. A test should confirm that each benign prefix and the empty message return ds without raising, and that any other text still reaches SendException.